The Optane enable action names its two disk arguments inconsistently and misleadingly: the interface says (ssd, hdd), the implementation says (cacheDisk, volumeDisk). The names should describe what each position means for the underlying call, a data disk first and a fast disk second, and be the same everywhere, so callers stop passing the disks the wrong way round.

Right now EnableOptaneWithDisksAction takes a tuple of two IDiskModel values and, when both are non-null, starts waiting for RstCacheNotification, then calls _action with the first element's Id followed by the second's. The interface and OptaneActions call the tuple (ssd, hdd), while this class calls it (cacheDisk, volumeDisk). That is two different pictures of the same positional pair, and since C# tuple element names do not affect conversion, nothing stops a caller from building the tuple in the wrong order. As far as I can tell, the native function expects the data disk first and the fast disk second, so I am naming the elements dataDisk and fastDisk. Behaviour stays exactly the same: the call order, the null check and the event wait do not change.

The names have to change together in the interface, in OptaneActions' constructor and property, and in this action, or the signatures stop matching. Callers that build the tuple with named elements probably need a look, because the compiler only warns when names differ. A test should confirm that _action receives the data disk's Id first and the fast disk's Id second.